The print-server tests compare multi-line fragments of the export file written by each DAO's Imprimir. Whether those lines end in CRLF or LF depends on how the file is written, so every assertion that joins two lines with vbLf has to remember to call Replace(vbCrLf, vbLf) on the text first. This repeats across the pedido, romaneio, separação and transferência tests, and an assertion that forgets it fails for no real reason. The text handed to the tests should have one consistent line ending, so the assertions compare the report data directly.

Today the shared helper Imprime(Of T) builds a ReportViewer and creates the DAO through Activator with that viewer. It sets mxParametros to a csParamPrinter for the record, returns Nothing when GetDados finds nothing, calls GenerateRDLC, and returns File.ReadAllText of the path Imprimir gives back. That text keeps whatever line endings the export writer used. Each test that expects a section header followed by its first row writes the expected string with vbLf between the lines and then normalises the actual text with cTxt.Replace(vbCrLf, vbLf) at the call site.

The trouble is that the normalisation lives in the assertions and not where the text comes in. Single-line checks such as "[csRelImpPed] 2 linha(s)" pass the raw cTxt, while multi-line checks pass the replaced one. In two assertions, the separação checks on "CFIDESTES=... | CFIPROIPE=" and on "OBSERVACAO=Ligar\n | PETVLR=20", each followed by vbLf, the vbLf sits at the end of the expected string, so they depend on the line ending as much as the header-plus-row checks do. Whoever writes the next test has to remember the rule, and forgetting it gives a failure that has nothing to do with the report content.

I want to normalise once, in Imprime, by appending .Replace(vbCrLf, vbLf) to the ReadAllText result. I also want to update its doc comment so it says the returned text has lines ending in vbLf. Then every caller gets the same shape, and I can drop the per-assertion Replace calls in the pedido, romaneio, separação and transferência tests. Another approach would be to build the expected strings with vbCrLf or Environment.NewLine. That ties the tests to whatever ending the writer produces, which is exactly the coupling I want to remove. A custom comparer or regex would be heavier for no gain.

On edge cases, the Nothing path must stay untouched. The replace comes after the GetDados check and only runs on the text from a real file, so Assert.Null on pedido 7002 still holds. Lone CR characters are not changed, which is probably fine since the writer produces either CRLF or LF. Some field values show literal backslash-n in the output, such as OBSERVACAO=Ligar\n and CFIOBSTRF=A\nB. Those are escaped characters in the text, not line breaks, so the replace does not touch them and their assertions keep passing. The repeated call at the end of the transferência test, which checks StatusImpresso=Reimpressão, goes through Imprime as well and gets normalised text too.

Nothing else in this file needs to change. The single-line Contains checks behave the same on normalised text, and the Sql assertions on CFIIMPPED and CFIIMPPET do not look at the text at all. The other test files are being tidied in the same spirit, moving repeated helpers into shared ones. That does not affect this helper, though I should check that nothing outside this class depends on Imprime returning the raw text.

The existing tests are what pin this down. Each multi-line Contains now passes the plain cTxt, so it passes only if Imprime really returns LF-only text: header line, vbLf, first row. If someone later removes the normalisation and the writer emits CRLF, those assertions fail straight away.